The charged beam (the Splazer) hurts whatever it stops at twice as hard as the enemies it passes through. Each damage tick, the target at the end of the beam is hit once on its own and again as part of the pierce sweep. The wall sparks and the line mark are also placed from the last result of that sweep, which is not necessarily where the beam actually stopped. A stopping target should take one hit per tick, the same as a pierced enemy. The sparks and the mark should sit on, and be gated by, the surface the beam really hits.

In the active branch of `Splaser`, the code has a single main hit, `currentHit2`. It also has `objectsHit`, the result of `Physics.RaycastAll(mRay2, Distance)`. From the main hit it gets `damagedEntity` through `HealthHandler.getHandler`. Inside the `while (lifeTime > damageRate)` loop, every tick damages `damagedEntity` once, when it exists and `doDamage` is set. Then the loop walks `objectsHit` and sends "Splazer" damage to every handler it finds. The object the main ray stops at is almost certainly also among the sweep's colliders, so it takes two hits per tick. The comment above the loop even states this. A pierced enemy only takes the sweep's hit, so the target at the end of the beam is hurt twice as fast.

The fix I want is to skip `damagedEntity` inside the sweep loop, with `Health != damagedEntity` next to the existing null and `doDamage` checks. I compare handlers, not colliders, so an entity whose main-ray collider maps to the same handler is excluded however its colliders are split. If the main ray found no handler, `damagedEntity` is null, and the inequality skips nothing that the null check would have let through. I considered dropping the separate main-ray damage and relying on the sweep alone. That depends on `RaycastAll` along `mRay2` always including the main hit, and I would want to confirm how `currentHit2` is produced before trusting that. Keeping the explicit hit and excluding it from the sweep is the smaller, safer change. A per-tick set of already-damaged handlers would also dedupe several colliders of one pierced enemy. That is a wider behaviour change than this bug needs, so I leave it.

The visuals have a related problem. The layer-0 check, the distance test against `PrevPoint`, the sparker position and rotation, the line drawer's position and up direction, and the stored `PrevPoint` all read `objectsHit[objectsHit.Length - 1]`. `RaycastAll` results are not ordered by distance in Unity, so the last entry can be any collider along the beam. Some of these calls already mix in `currentHit2.normal`, which makes a point and a normal from two different hits possible. Indexing `Length - 1` would also throw if the sweep ever came back empty. I switch every one of these reads to `currentHit2`. That keeps the point and the normal consistent, and ties the sparks and mark to the surface the beam stops on.

As a result, the sparks and drawer now appear only when the stopping surface itself is on layer 0, not when some arbitrary swept collider happens to be. The comment above that block needs updating to say the main ray's hit decides. The comment above the damage loop should say the main-ray entity is damaged once and skipped in the sweep.

For edge cases: a long frame still runs several ticks, and each tick now applies exactly one hit to the stopping entity. Pierced enemies behave as before. `lifeTime` still decreases by `damageRate` per tick, unchanged.

A test should set up the railgun case with an enemy in front of a wall and the charged beam added. It should put the stopped target on layer 0 so it is the thing the beam ends at. Then it holds Secondary for 120 frames and releases it. It should check that the `Splaser` is gone and that the stopped target's last damage is "Splazer". The key check is that its health ends at 60, four ticks of 10, matching what the existing test already expects for the pierced enemy. Before the fix, that target would lose about twice as much.